The alarm generator sources still import the platform libraries under the old `_3S.ElreVia` root namespace. The platform now publishes those same libraries under the `PELTELOR.ElreVia` root. Until every reference is moved to the new root, the alarm generator does not compile against the current platform. The behaviour of the alarm generator should stay exactly as it is.

This file opens with a block of `using` directives. Every one of them except `System` points at a `_3S.ElreVia` namespace: Core and its ComponentModel, Objects and LanguageModel sub-namespaces, AlarmConfigurationObjects, LibManObject, POUObject, LanguageModelUtilities, STObject, VisualObject, VisualElem, VarDeclObject and GVLObject. The platform assemblies now expose these under `PELTELOR.ElreVia`, so the directives no longer resolve. I swap only the root prefix and keep each sub-path and the import order. The file's own `namespace ApplicationComposerAlarmGenerator` stays as it is.

The rename has to happen across the whole project in one pass. If any file still refers to `_3S`, the build breaks. I also have to cover fully qualified names such as `_3S.ElreVia.ApplicationComposerAlarmGenerator.ISetAlarm`, attribute usages like `TypeGuidAttribute`, alias directives, and the composer extension's own namespace declaration. Some imports elsewhere, such as CompilerDisplay and VisualLogic, probably have no new-root counterpart and will likely be dropped rather than renamed. That needs checking against the new assemblies. For a test, I want a clean build, and I want the composer extension to still register under its unchanged type GUIDs and generate the same alarms as before.